The interstitial ad script stores its ad unit identifier in a field whose name is misspelled ("InterstitialAdUnite"). That makes the script harder to read and to search. The field should get a clear, correctly spelled name that says it holds an ad unit ID. How the ads behave must stay exactly the same.

In the `interstitial` MonoBehaviour, `Start` initializes `MobileAds` with `AppID`. It then builds a new `InterstitialAd` from the string field `InterstitialAdUnite`, which holds the placeholder unit ID. The name reads like a typo of "Unit" and does not say the value is an identifier. This is purely about naming. I'm renaming the field to `InterstitialAdUnitID`, which matches the "Ad Unit ID" wording of the placeholder value, and updating its one use in the `InterstitialAd` constructor.

The field is private and has no serialization attribute. So the rename probably doesn't affect anything the Inspector has stored. Still, I'll search the project for any other reference to the old name, such as reflection or other scripts, before I call it done. The GDPR consent check that reads `PR#1#GDPR` stays as it is, along with the rest of the ad setup. Compiling is the main check. A quick play-mode run should show the interstitial still loading with the same unit ID.